CreateGUIDStr builds its GUID text through ole32 calls (CoCreateGuid and StringFromGUID2) with a hand-sized buffer. It needs to produce the same braced, upper-case 38-character string using only the framework, so that this shared code no longer depends on those native declarations.

Today CreateGUIDStr fills a GUID structure with CoCreateGuid. It pads sGuid to Space(78) and has StringFromGUID2 write the braced text into that buffer. Then it runs StrConv with VbStrConv.Wide and cuts the result to iLen - 1 so the terminating null drops off. That is a lot of interop for one string, and it carries a trap: if the conversion returns 0, Left receives -1 and raises an ArgumentException. The code has to ReDim the GUID bytes by hand and trust the marshalling of an unmanaged buffer.

The framework can produce the same text directly. Guid.NewGuid().ToString("B") gives the braced form, 38 characters. The "B" format comes out lower-case, while StringFromGUID2 writes upper-case hex, so I add ToUpper to keep the old casing for anything that compares these strings. I considered keeping the P/Invoke and only guarding the zero return, but that keeps the ole32 dependency I want gone.

Still to check: whether anything else uses the CoCreateGuid/StringFromGUID2 declarations or the GUID structure. If nothing does, they can probably go too. A test should pin down the output: length 38, braces at both ends, upper-case hex digits only, the result parses with Guid.Parse, and two calls return different values.